The current-chat-session message handler uses vague names: the storage helper field is called `m_session`, and the versioned wrapper variable is called `s`. Because the handler also deals with `ChatSession` values named `session`, the code is confusing to read. The names should say what each thing is, and they should match the naming used in the workspace chat history handler. Behaviour must not change.

The handler keeps a `LocalStorageSession` in a field named `m_session`. On "save" it puts the incoming `ChatSession` into a `CurrentChatSessionWithVersion` tagged "v1", stored in a local called `s`. That goes to `StoreCurrentChatSession`, and the session is then sent back to the web. On "get" it reads `GetCurrentSession()?.Data` and falls back to an empty `ChatSession`. The word "session" is doing too much: the field is a storage helper, the local `session` is a chat session, and `s` is the versioned wrapper. The history handler already calls its helper `m_localStorageSession`, and its list local is being renamed from `sl` to `sessions` as part of the same cleanup.

I'll rename the field to `m_localStorageSession` to match, and `s` to `versionedSession`. Every use of the field in this class has to be updated. The field is probably private by default, so code outside the class shouldn't reference it, but I'll check quickly. The logic stays as it is: the "v1" tag, the null-coalescing fallback, and the echo to the web. No new test is needed. Existing save/get round-trip tests, if there are any, should still pass unchanged.